ElectricityMarketPrice, and the sibling rate and price classes, use the undo-aware StartMonth(undos) overload as the class's Default property. The plain StartMonth setter reaches it only through Me(pack) = value, so any code that indexes an instance with an undo pack is really setting the start month, though nothing at the call site says so. If the Default modifier ever moves, those writes silently go to some other property. The month setter should be reached by its name, price(pack) should no longer mean "set start month", and the change-description helper calls should resolve to the shared utility without ambiguity.

Right now StartMonth has two forms in ElectricityMarketPrice. One is a plain read/write property that returns _startMonth. The other is a WriteOnly property taking an IUndoPack, and it is marked Default. The plain setter builds a fresh UndoPack("") and writes through Me(...), so it relies on the Default modifier to land on StartMonth(undos). The doc comment even says price(pack) = month sets the start month. This works, but the link is implicit. The other classes in this change carry the same pattern, and the ElectricityRate comment warns that moving Default would silently redirect that line.

The root problem is that an indexer is standing in for a named property setter. I don't want to keep Default and simply document it better. A pack-indexed default on a price entity means nothing on its own terms, and readers shouldn't need to know which property holds the Default modifier. The cleaner fix is to drop Default from StartMonth(undos) and have the plain setter call StartMonth(New UndoPack("")) = value directly. The behaviour stays the same: each plain assignment still gets its own fresh pack and becomes its own undo step. I'll reword the summary to say price.StartMonth(pack) = month sets the start month within the given pack.

Separately from taking Default away, I'm also fully qualifying BuildChangeDescription as Common.Entities.UtilFuncs.BuildChangeDescription. That covers every undoable setter here: start and end month, day type, start and end hour, and rate. It probably guards against the unqualified name binding to something else in scope, and it keeps all the call sites uniform. The arguments stay exactly as they are, including the odd pairing on EndHour, where "ShortName" is used for the old value and "ShortTime" for the new one. That mismatch is outside this task, so I'm not touching it.

Edge cases: the equal-value early exit inside StartMonth(undos) stays, so a plain assignment of the current month still raises no events and records nothing. Inside the setter, the reads of StartMonth used to build the description have to bind to the parameterless getter, not the write-only overload. That was already the case and stays the case. Reflection lookups like STARTMONTH_PROP should be checked to make sure they still select the parameterless property with Type.EmptyTypes, since both overloads are still named StartMonth.

Beyond this class, the same edit goes into ElectricityRate, DemandRate and NaturalGasPrice, and NaturalGasPrice also qualifies System.Reflection.PropertyInfo. Then I have to search the solution for callers that index these objects directly, something like price(pack) = month or rate(pack) = month. With Default gone those calls will stop compiling and need to become .StartMonth(pack) = month. Any XAML or data binding that uses an indexer path on these types also needs a look, because a compile won't catch that.

A test should check three things. First, assigning StartMonth through the plain setter updates the value and records exactly one undo step that restores the old month. Second, passing a shared pack through StartMonth(pack) groups several changes into a single undo step. Third, assigning the current value raises no changing or changed events and adds nothing to undo. It would also help to assert that the change-description text for a start-month change still names the old and new months correctly.